The UI tests drive dialogs, but nothing in them can answer a file-open dialog or a folder browser. As a result, the source list's Add Files, Add Folder and names-file buttons go untested. Only removal is covered, and only on rows added directly. The tests should be able to pick given files or a folder in those dialogs under Mono, so that adding mailboxes, rejecting duplicates and folder scanning can be checked end to end.

The dialog driver offers step actions such as Note, which answers a message box through Answer(DialogResult.OK). Each step is a function of the Form that pops up, posted so that dialogs opened in turn are also answered. Under Mono, OpenFileDialog and FolderBrowserDialog are not forms. They are components that show an internal form, and that form probably keeps a private "owner" field pointing back to the dialog. Pressing OK is not enough, because a path has to be filled in first. I'll read "owner" by reflection. For file dialogs I'll set the text of FileDialog's private fileNameComboBox and click openSaveButton, which runs the dialog's own validation. Several paths go in as a quoted, space-separated list, and a single path goes in bare. For the folder browser I'll set the private selectedPath and click okButton. These private field names are Mono internals, so a small Field helper keeps the reads of those fields in one place.

The test for the source view then adds one file, adds the same file again and expects a note, and adds a folder tree. The tree mixes .mbx, .emlx, extensionless, .eml and .txt files. The test asserts which paths end up in the grid, checks that the names file sets MessageClass.strNamesFilePath, and confirms that removal still works and disables btnRemove.